The console harness builds its screen from Camera.allCameras. That is a global that can include cameras the engine isn't actually rendering, or leave out ones it tracks. The printed "view" lines should come from the engine's own list of active views. Then the text output matches what the simulated game shows.

Right now the loop prints events, clears them, and then builds the screen listing. It takes every camera in Camera.allCameras that has a positive rect width and height. Each becomes a "view" line with name, rect, position and forward vector, followed by the Engine.Gui entries. If the result equals the previous `shown` list, the loop skips printing. The problem is that Camera.allCameras is a static registry outside the engine's control. The listing can drift from what the engine considers its views, for example a camera disabled or removed by the engine but still registered.

I'll read from Engine.Views instead. I'll keep the same zero-size filter and the same formatting, so output only changes where the two sources disagree. Engine.Views probably needs to expose name, rect and transform the way cameras do. The engine side must populate and prune that collection; that still needs a look. A test should check that a camera the engine has dropped no longer appears, and that an unchanged screen still prints nothing.